When a control is disabled, its text gets strike-through marks, but enabling it again leaves those marks in place. Disabling it twice stacks a second set. Re-enabling should give back clean text, and repeated disabling should never pile up extra marks.

Right now SetEnabled(false) sets italic and Gainsboro, then passes text.Text through ConvertToStrikethrough, which appends U+0336 after every character. SetEnabled(true) only restores bold and black and never touches Text. So the combining marks survive re-enabling, and each further disable adds another layer on top of whatever is already there. The root cause is that the strike marks live inside Text itself, and nothing ever strips them out.

I don't want to add a stored "original text" field, because callers could change Text while the control is disabled. Stripping every U+0336 is simpler, and that works as long as real text never contains that character. On disable I strip first and then convert, so the operation is idempotent. On enable I strip with a null-conditional, so a null Text doesn't throw there. Disabling with null Text still throws, and the doc comment should say that. Tests should check that "AB" becomes four characters after one or two disables, and that enabling afterwards gives back "AB".